In EventMessage, the private helper that substitutes actor tokens in event messages is named after a tracker ticket number, so its name doesn't say what it does. Rename it to describe its job, so the message-building code reads clearly. Behaviour must not change.

The helper `redmine2150` takes a message, the speaker's `HumanData` and the `EventData`. It loops while the message is non-empty and both speaker and event data are non-null, replacing `$(`…`)$` actor tokens. Its doc comment says an unknown actor, a failure or an empty address makes the whole message null. It is called first in the message-building path, because those replacements come from TalkMessage with a specific actor as listener. Only the name is the problem: it points at an external ticket instead of the purpose, so a reader has to open the method to learn what it does.

I'll rename it `replaceActorTokens` and keep the parameters, body and doc comment as they are. I'll update the one call site, where the existing comment about actor tokens now matches the name. Since the method is private, I only expect that one caller, but I'll search the project for any other reference to `redmine2150` to be sure. Existing tests of actor-token substitution should pass unchanged, including the case where the result is null.